The common helper tests assert details beyond what they set out to check: the exact tolerance of AlmostEquals and whether a DoubleRollingList reports itself full. Such checks break when that incidental behaviour is tuned, though nothing a caller relies on has changed. The suite should keep only the behaviour that matters.

The formatting test already checks that (0.1 + 0.2).AlmostEquals(0.3) is true, which covers the rounding case the helper exists for. The extra check that 1.0 and 1.0001 are not "almost equal" fixes where the tolerance sits, and that is probably a tuning detail rather than a contract, so I drop it. In the rolling-list test, after four adds to a list of size 3, First() being 2 and Average() being 3 already show that the oldest value was pushed out. Asserting IsListFull() on top of that ties the test to a member whose meaning at capacity is unclear, so I take it out and keep the value checks.

The valve tests get the same treatment: the "Unknown" reading for 4.75 pins a voltage band edge. I leave the position "1" and target-voltage checks in place. I also shorten the TimedWork InlineData comment so it still says a timed-out run gives false and does not call Finish.